Generated flight splines look wrong in several places. After takeoff, the two extra guide points land far beyond the runway, out of proportion with the rest of the path. The simplification pass that should drop nearly straight points misjudges which points are straight. Knots bend or loop because their incoming tangents point the wrong way or come out diagonal. I want takeoff guide points placed in the same scaled world units as the rest of the path, straight segments detected correctly, and smooth knots whose tangents run along the path.

The takeoff block turns takeoffExtraPointDist1 and takeoffExtraPointDist2 from nautical miles to meters and offsets from endPosition along runwayDirection. The altitude for the same points, cornerAltitudeDelta, is multiplied by 0.1f, so the world seems to use a 0.1 scale. The horizontal offsets skip that factor and end up ten times too far. I will apply the same 0.1f factor to both distances instead of changing the conversion helper, which other code probably relies on.

In the simplification loop, nextDir runs from point i to i+1, but prevDir runs from i back to i-1. For a straight line the two directions are then opposite, near 180°, so the under-20° test drops sharp corners and keeps straight points. Reversing prevDir to point from i-1 to i makes both directions follow the path, and the angle between them means what the comment says. The first and last points are outside the loop's range, so the indexing stays unchanged.

For the knots, I assume TangentIn and TangentOut are local to the knot's rotation, which is built from a look direction plus math.up(). In that frame TangentIn has to point along -forward. Today the tension-based knot uses +forward for both, which folds the curve back on itself. The default-length knot assigns a bare scalar to each tangent, which probably fills every component, so the tangent comes out diagonal. I will scale forward and -forward by the length instead. A test should check that a straight run of points is simplified away while a right-angle corner stays. It should also check that each knot's TangentIn is the negative of its TangentOut direction, and that takeoff points sit at one tenth of the converted distance.